The special nursing record form shows and prints wrong data in several ways. Once any record version is merged away, later values that were filled in afterwards are no longer drawn red. Split text gets attached to the wrong record after a hidden version, and the trailing split rows never reach the output. A record with no signer crashes the load. The print tool's custom column captions survive a clear. The patient's HIS and EMR admission dates are swapped. All of this should be fixed so the form and its printout match the stored records.

In the record loop, a version is hidden when the next version of the same record was modified within intTimeLimit hours. The code then sets blnModify to true and continues. Nothing ever resets it, so after the first merge every later record in the call loses the red marking for fields that were filled in later. The comment at the red-marking check states it more broadly: the marking is suppressed once any version has been merged. So I reset blnModify to false at the end of each displayed record. That keeps it true only for the record that comes right after a hidden one. I prefer this to clearing the flag just before the check, because the same flag may guard other per-field checks further down, and one reset at the end covers all of them.

The same skip causes the second bug. intSplit counts entries consumed from arlSpit, and the split-text loop runs while intSplit is below intSPLIT. It is meant to line up with intRecord, but it only advances for records that are displayed. After a hidden record, each later record picks up the split text that belongs to the record before it. Advancing intSplit when a record is hidden passes over that record's own entry and keeps the two in step. I still need to confirm that arlSpit really holds one entry per record, hidden ones included. The comments suggest it does, but the code that builds it is elsewhere.

After the main loop, a trailing while loop emits any remaining arlSpit entries. It fills objOtherDetail, including the HH:mm time at index 5, and updates m_dtmPreRecordDate and intSplit. It never adds the row to arlAll, so that text is silently dropped. The fix is to add objOtherDetail to arlAll there, as the main path does.

The signer access at sign == 1 reads objCurrent.objSignerArr[0] without any guard. A record with a null or empty signer array throws and aborts the whole load. I add a check for both null and zero length. In that case the signer name is simply not set into objValueArr[23], and the rest of the row is still produced.

Two smaller fixes belong with these. The clear routine blanks the m_dtcCUSTOM1 and m_dtcCUSTOM2 headers but not m_strCustomColumn1 and m_strCustomColumn2, which the print tool reads. Printing after a clear or a patient switch can therefore show the old captions, so both strings are reset with the headers. In the session selection handler, m_dtmHISInDate is assigned m_dtmEMRInpatientDate and m_dtmEMRInDate is assigned m_dtmHISInpatientDate. That is a plain swap, and I correct both assignments. Anything downstream that compensated for the swap would need a look, but I don't expect any.

Tests should check several cases. With two quick successive modifications, the hidden version produces no row, the next record isn't red-marked, and a record after that is red-marked again when its field was empty before. Split text after a hidden record must line up with the right record. Trailing split entries must appear in arlAll. A record with no signers must load without an exception. After a clear, the custom column strings must be empty. Selecting a session must put the HIS date in m_dtmHISInDate and the EMR date in m_dtmEMRInDate.